The player count loaded from saved preferences reaches PlayerCountManager before it is clamped. A stale or out-of-range stored value therefore leaks into the manager, even though the selection screen itself shows a corrected count. The manager should always receive a valid, in-range player count.

Right now Start reads PlayerPrefs "PlayerCount" with a default of 1. It copies that raw value straight into PlayerCountManager.Instance.playerCount, and only then clamps playerCount to minPlayers..maxPlayers, disabling the increase or decrease button at the edge. The existing comment even admits the manager gets the unclamped value. Anything else that reads the manager before the player presses a button probably sees a count the UI has already rejected. That could be something like spawning or joystick setup, which still needs a look.

The fix is to move the assignment to the manager so it comes after the clamping block. The manager then gets the same value that SpawnCars and the buttons use. Clamping inside the manager would also work, but that splits the range logic across two places. I'll also drop the stale part of the comment. A test should seed PlayerCount above maxPlayers and below minPlayers, then check that the manager holds the clamped bound after Start. It should also cover an in-range value passing through unchanged.